The item tab and the unit tab each carry their own copy of the reward-video flow: start loading, show the ad, then report cancel, not-ready or success. The copies have to be kept in step by hand. What is wanted is one shared flow, with each tab supplying only what it grants on success. Nothing the player sees should change.

Today CampItm.GoReward starts Camp's loading, calls AdMobManager.DisplayReward, and stops loading in the callback or when DisplayReward returns false. On cancel it shows the rwdsbj/rwdmsg alert. On notready, or any other result, it shows the err/rwdmsg2 alert. On ok it grants 1 to 4 items, capped so the total stays at most 99, and shows the omdt/rwdelxok alert. CampUnit.GoReward repeats all of this, and only its ok branch differs: it calls AddStock and shows the gtbns5 alert. If one copy changes and the other does not, they drift apart.

I'll turn the body into a static CampItm.GoReward that takes an Action and runs it on ok. The existing instance GoReward passes the item grant as a lambda. CampUnit's OK-button delegate passes AddStock plus its alert, and its own GoReward method goes away. The unit tab's slot reward is a static call into CampItm. That is a little odd, but it avoids adding a new class just to hold one flow. The 99 cap keeps the same bounds. A test should check that both tabs still grant their reward and show the same alerts on cancel and on not-ready.